The patient status button in the external moderation examination document pack form shows "In Progress" only after the latest visit has been signed out, and "Pending" while a visit is still open. That is backwards. An open visit should show "In Progress", and a closed one or anything else should show "Pending".

Today the loop reads the visit logs for the item ordered by signInDate descending and looks only at the newest one before breaking. If that log's signOutDate year is after 1900, the button is set to "Status: In Progress" with btn-success; otherwise it falls to "Pending". A year of 1900 or earlier seems to be the sentinel for "not yet signed out", so the test is inverted. The fix is to flip the condition to Year <= 1900 and keep the branch bodies as they are, rather than swap the two branches. The comment should then say that a visit not yet signed out shows "In Progress".

The same inverted check sits in the other surface forms and views that render PatientProfile_PatientStatus, and those need the same flip so they stay consistent. The sign-in and sign-out handlers that stamp signOutDate should skip logs that already have a real sign-out, so closed visits keep their times. A test should cover the newest log open, the newest log closed, and no logs, where the button stays untouched.